There is no test today showing that saving a companion PPT deck from its deck card really downloads the file into the folder of the book it belongs to. The existing tests cover the video queue but not this deck path. Add coverage that a deck queued for download ends with a successful result and the expected content at the deck's book-folder location, so regressions in that flow are caught.

The suite already exercises the video download queue against a local Loopback server. Nothing yet covers the companion PPT path: a CompanionPptBean nested in a chapter and book, whose target file comes from CompanionPptContainer.Instance.GetPptFile and is queued through WPFDownloadVedioHelper.Instance.DownloadResource as DownloadResType.PPT under the deck's id. I want a test that follows the deck card's save the same way. It should not download to an arbitrary path, because the point is that the deck lands in its own book folder. It should also not bypass the helper, because the queueing by id and type is part of what the save does.

To keep it deterministic, I clear EnvironmentPath.persistentCompanionPptPath first. The Loopback handler blocks on a ManualResetEvent, so I can attach the OnDownloadEnd handler before any response comes back. Then I release it and wait for the end signal, with a 20000 ms bound on both waits. The assertions pin down three things: the result string is "Success", the file at GetPptFile's path exists, and it holds the server's echo of the request path, "deck /p/8301.pptx". That also proves the URL was requested as given. Afterwards I set the info's state to Finished. That probably stops the entry from lingering in the shared singleton queue and affecting later tests, though it is worth checking how the helper treats leftover entries.